The comments in the stage 1-6 tutorial call the targeted entry the "challenge mode". The code actually looks for the MONSTERWAVE mode type, so the comments send readers looking for the wrong mode. The class summary and the button-search comments should name the monster wave mode, so the documentation matches what the tutorial really points at.

TutoSt1_6.searchCloneObject collects every object tagged "UI_Button" and keeps the ones that carry a ModeListContents component. It takes the first whose type equals ModeListController.StageModeType.MONSTERWAVE and hands that object to TutorialManager.SetCorrectTouchTarget, then breaks out of the loop. The class summary, the method summary and the inline comment all describe this entry as the "challenge" mode, which no code here refers to. A reader could reasonably go looking for a challenge type that this tutorial never checks. The code is right and the wording is stale, so I reword those three comments to say "monster wave" and leave the logic alone.

The rest of each comment stays as it is. Only tagged buttons are searched, no target is set when nothing matches, the first match wins, and the break stops later duplicates from overriding it. Nothing executable changes, so there is no behaviour to test beyond the build still compiling. Other files get comment corrections too, some so their names match the enum values the code actually checks.